When textures are merged with only a void colour (no force colour), the void colour paints over pixels that another layer has already coloured, so only the truly empty spots should get it. Separately, asking for textures by layer kind when there is no ears layer crashes instead of giving no texture for the back and front ear slots. Both should behave sensibly.

In the merge loop, a transparent source pixel gets forVoidColor whenever forVoidColor isn't clear and the result pixel isn't already forceColor. That guard only protects pixels painted with the force colour. When a caller passes only forVoidColor, forceColor is probably left at its default, likely clear, and then any pixel an earlier layer already filled with a real colour gets overwritten as soon as a later layer is transparent there. The real intent is to fill holes, so I'll guard on the result pixel still being clear. With forceColor set, painted pixels hold forceColor and are not clear, so the Black/White case keeps working. A test merging with forVoidColor White alone should keep Blue and Red and turn only the hole White.

In GetTexturesByLayerKind, the EarsBack and EarsFront cases take the Ears entry via FirstOrDefault and cast to SimpleLayer, then dereference sl.Front. With no Ears key the value is null and this throws. Returning null there matches what the other kinds do when absent. A dictionary holding just a HairLayer should yield null for both ear kinds.